The ageing report service that builds the PDF tables for credit notes, payments, invoices and debit notes needs attention. It no longer fits cleanly with how the statement model exposes its document date, so the date column is at risk of failing to build or of formatting differently from the rest of the app. Each row's date should render exactly as before, through the same nullable-date formatting the app uses elsewhere. The file also carries several namespace imports it no longer uses; they should go, so the service stays readable and builds without warnings.

The service fills one DataTable per statement section: credit notes, payments, invoices and debit notes. Each loop adds a row holding the document number, the formatted document date, a humanized day count, a currency-formatted amount and the remark. The invoice table also has an overdue/unpaid status column. The date cell is always produced by calling `ToDateString()` directly on `statement.DocumentDate`.

The trouble is in that date call. The statement model's `DocumentDate` has probably become a non-nullable `DateTime` elsewhere in this round of changes, while the `ToDateString` extension the app relies on is probably defined for `DateTime?`. If so, the direct call either stops resolving or binds to a different overload with different formatting. That needs checking against the extension definitions. Either way, the goal is to keep the exact output the report had before.

I have two options. I could make `DocumentDate` nullable again in the model, but that would spread nullability to every other consumer of the model, which is likely why it changed in the first place. I could add a `DateTime` overload of `ToDateString`, but if one already exists with its own formatting, that would bring in ambiguity or a second code path to keep in step. The narrowest fix is to cast the value explicitly to `DateTime?` at the four call sites, so the nullable extension is chosen. That cast compiles whether the property is `DateTime` or already `DateTime?`, so it holds up against the model settling either way. The rest of each row stays as it is: day count, currency formatting, overdue/unpaid label and remark.

On edge cases: a non-nullable date lifted to `DateTime?` is never null, so the extension's null branch cannot fire here. If the model still allows null, behaviour is unchanged from today. `DateTime.MinValue` is worth a quick look, because a default-initialised date now reaches the formatter as a real value, not as null. If the nullable formatter treated null as a blank cell before, such rows would now probably show an early date. I should check how statements are populated before relying on this.

I also want to remove three imports the file no longer uses: the product catalog models namespace, the WordPress view-model object utilities and the WordPress repositories. I'll confirm that nothing in the file still refers to types from those namespaces. The other imports, including the plain WordPress models, stay. Other files in the same change are adding and reorganising using directives, so it is worth running a build across the whole project rather than just this file.

A test should build each of the four tables from sample statements with known dates. It should assert that the second column equals the nullable `ToDateString()` output for that date, so any change in overload binding shows up. It should also check that the total row's layout is unchanged: a translated "Total" label, empty cells, then the summed amount. One more case worth covering is a statement whose date is the default value, so the result for that row is written down explicitly.